The crafting code stores the item that comes back from the inventory after a craft in a variable named `inv2`. The name suggests a second inventory, not the stack of the crafted item the player now holds. The same vague name shows up in two places, and nearby files have similar opaque locals. Rename these locals so the code reads clearly. Gameplay and the status messages must not change.

In both crafting paths, the craft-all recursion and the single craft, the code first removes the recipe's ingredients with removeArrFromInventory. It then calls addToInventory(crafted) and keeps the returned Item in `inv2`. Later it reads `inv2.amount` to build the "Successfully crafted {0}! You now have a total of {1} {0}" message. Going by that message, the returned Item is probably the player's stack of the crafted item after the add. `inv2` says nothing of that and makes a reader hunt for an "inv1". I'll rename it to `held` in both blocks, since it is the amount the player now holds. I'll keep the local and not inline `addToInventory(...).amount` into the format call, because a separate line keeps the side-effecting call easy to see. Nothing else moves: the harvestXP increment, checkHarvestLevelUp, setStats, craftAllRecurse and the UI refresh calls stay where they are.

The same cleanup belongs in the other files with opaque locals: `k` in the buff UI, `files` and `monsters2` in the buff actions, `equips` for consumables, `backout`/`alt`/`loc1` in the inn generator, `objColor` in the fading graphic, and `ii` in weapon init. Each is a local scoped to a method, lambda or block, so a rename cannot leak out. I still need to confirm that no new name shadows a field or another local in the same scope. There is no behaviour to test. A build plus one craft showing the same status text and count is enough to confirm nothing shifted.